The quick match test session reads the robot heroes' skill cooldowns only once, just after the player's skill use. Nothing checks that those cooldowns keep counting down over the fight, for example across a pause and resume. A second reading later in the match is wanted, so a test can compare the two. A hero that has fallen prints no value, and that must be allowed for. Also, the last screen print as returned today may carry the errors the Player writes after it. A test asking for the last screen should get that screen alone.

Today the session script is one long string of commands. After the skill tap and the stun screens it queries StandardAreaSkill.get_CDTime on the AreaSkill of MARKSMAN, GLADIATOR and AEGIS under the team-2 troops, each once. Then it moves AEGIS, pauses the game, takes a screen and resumes, and goes on into the long stretch of waits and screens until the match ends. So the output holds one cooldown sample per robot hero. That is too little to show that cooldowns advance, or that pausing doesn't freeze or reset them.

I want the same three queries issued a second time, right after PauseMenu.OnResumeClicked. Pasting the three lines twice invites them to drift apart. So I'll pull them into a single const string next to Aegis, SkillButton and Robots, built from Robots so the paths stay in one place, and use it at both points. I'll note in its summary that a fallen hero prints no value. By the second read a robot may be dead, so any test counting or pairing the values must not assume three outputs each time. That caveat belongs where the constant is defined.

The second part concerns LastScreen. It currently calls Screen on the last index of Output split on "--- screen". The last chunk runs to the end of the output, so whatever the Player writes afterwards, errors included, probably ends up in it. I'll make it call BootTests.ScreenPrint with Output and that same index, which should cut the print to the screen itself. I still need to check that ScreenPrint takes those arguments and ends the chunk where I expect. Screen and ScreenWith stay as they are.

A test should pin down two things. Each robot hero still alive at both reads should show a second cooldown that differs from the first in the expected direction after the pause and resume. The second read must tolerate a missing value for a fallen hero. LastScreen should show the final world screen without any trailing error text. Existing assertions that use LastScreen need a look, in case they relied on that tail.